In the Shikaku list, when the scene's canvas is scaled to fit the screen, the rows built into the right window come out at the wrong size. This includes the divider after the rate labels. Every row should keep its own unscaled size at any screen resolution.

The test fixture builds the ShikakuScene prefab at its default scale. In a real game the canvas is scaled to the screen. Any row that is created and then attached under RightWindow.Target in a way that keeps its world transform probably ends up with a local scale that offsets the parent's scale, so it is drawn too large or too small. At scale one that error cancels out, which is why nothing catches it today. The real fix belongs in the code that builds the rows. Each row should be parented with its local transform kept, not patched by resetting localScale after the fact. The divider is one of the rows that has to be covered.

On the test side, I give the fixture's scene a half scale in x and y, like a canvas fitted to a screen. Every ShikakuTests case then runs under a scaled parent, and the existing tests need a look to make sure they do not depend on unit scale. The new test opens the screen and checks that the "HasenObject(Clone)" divider exists, so the check really includes it. It then asserts that every child of the target has a localScale of Vector3.one.